The "upgrade your building" tip in the building catalogue checks the player's currency against the wrong price. It compares against the current level's cost instead of the next level's price shown on the card. As a result it can pop up when the player cannot actually afford the upgrade. The tip should appear only when the player's gold or money is strictly more than the price displayed for the next upgrade.

In the loop that fills each catalogue item, the code reads the building's buy type, either "golden" or otherwise "money". When upgrade_tips is still set and the level l is non-zero, it compares the player's currency against GetBuildingBuyCostById(id+l-1). If that comparison passes, it clears upgrade_tips and asks initScene to show the alert. The id+l-1 entry is the price of the level the building already has. The card, however, shows the next level's price, which is probably the entry at id+l. So the tip can fire when the player only has more than the old price. I fix both branches the same way, switching to id+l so the gold and money paths stay consistent. I keep the strict greater-than and the l != 0 guard.

The comment above the golden branch currently describes the old rule, so it needs updating. I should check that id+l is always a valid entry at the building's top level. A test should pin the boundary. With gold at 501 against a next price of 500, the upgrade tip appears. With exactly 500, no upgrade tip appears.